The swipe handling in the enlarged sample view is hard to read. The detection method is called judueFinger, which looks like a misspelling and tells a reader nothing. Its result is held in a variable called isDirection, which reads like a boolean but is really -1, 1 or 0. Please give both clear names so the swipe logic can be understood at a glance. Behaviour must not change.

In SampleDetailScaleControl the update path checks for a single touch and calls judueFinger. That method records the start position on TouchPhase.Began. When the finger lifts, it compares the x movement against 200 and -200. It returns -1 for a rightward swipe, 1 for a leftward swipe and 0 otherwise, and the caller switches on that value. The doc comment already says this. The names do not: "judue" is unclear, and "isDirection" suggests a bool. I'll rename the method to JudgeSwipeDirection, which is PascalCase like Unity's own methods, and call the local swipeDirection in both the method and the caller.

This is a rename only. The thresholds, the startPosFlag handling and the switch cases stay exactly as they are. The method is private, so there should be no other callers, but I'll search the project to be sure. It isn't a Unity message name, so nothing depends on its spelling. The same kind of cleanup fits the temporary names in SampleImg and MenuSample. A test, if any, should show that a rightward swipe of more than 200 still returns -1 and that small moves still return 0.